The detail form's code around booking-schedule refresh and code/name lookup is hard to read and maintain. It carries a protected scratch list that only holds one mapped booking for an instant. It takes several temporary variables to do one conversion. It checks booking IDs by comparing their text forms. It spells out fully qualified type names that the file can already reach. I want this tidied so the intent is plain, with no change in behaviour. The same booking cache is handled the same way in the list controller, so the two should read alike.

Today the form fills `TempBookSchedulers[j]` in a roundabout way. It adds `DataMapper.Mapper.FromDTO(IlistDTO[0])` to the protected `_objModels` list, reads index 0 back with a cast to `BookSchedulerModel`, and then clears the list. The comment above it says as much: the list is a one-item scratch space. Right after that, the loop over `UIListCtrl.listBookLich` maps each DTO into an `ObjectModel`, casts it, copies out the `ID`, and compares `tempid.ToString()` with `NewbookSchedulerID[i].ToString()`. When it finds a match it replaces that cache entry with `IlistDTO[0]` and breaks. Elsewhere, `GetValueOfProperty` and the Code/Name setup store results in locals that are returned or assigned at once. The `ToCode` call names `TVAMS.PresentationServices.ViewObjects.ObjectModel` in full, though the file already uses `ObjectModel` unqualified.

Nothing here is broken in normal use. The noise hides what happens, and the scratch list has a weak spot. The list is only cleared after the cast succeeds. If anything between `Add` and `Clear` threw, the list would keep a stale item, and the next pass would read that old booking at index 0. Assigning the mapped and cast result straight to `TempBookSchedulers[j]` removes that state completely. After that, the field has no reason to exist. Because it is `protected`, I still need to check that no subclass of this form reads or writes `_objModels` before I delete it. The list controller has its own `_objModels`, and it does not depend on this one.

For the ID check, I plan to compare `temp.ID == NewbookSchedulerID[i]` directly. This only compiles if the elements of `NewbookSchedulerID` are `Guid`, which the old `ToString()` on both sides suggests but does not prove, so I will confirm the declared type. For two `Guid` values, `ToString()` always yields the same format, so equal text means equal value. A direct comparison matches the same entries and skips building two strings for every cached item. The first-match-then-break order stays as it is. I am making the same change in the list controller's loops over `listBookLich` and `xoa`, so both places match bookings the same way.

`GetValueOfProperty` keeps its behaviour. It returns the property's `ToString()` when the property exists and `null` when it does not. A property that exists but holds a null value still throws, exactly as before; I am not changing that here. The shortened `ToCode` call depends on the existing using directive for the view-objects namespace, and the compiler will catch it if that directive is missing.

A test should load a cache holding several bookings and refresh one existing ID. It should check that exactly that slot is replaced by the new DTO and that no other entry changes. It should also confirm that `Code` and `_objName` still come from the configured identify property and from "Name", and that `ToCode` output is unchanged.